The results viewer no longer builds against the current ContamBase library, whose play-state, path-direction and unit-conversion names have changed, and bare references to `Path` are now ambiguous. It also has runtime faults in the main window. The play/pause menu command gets out of step with the player, because opening the menu already pauses playback. After an .rxr file is loaded, the follow-up step that looks for the matching .rz1 results file does not run when it should. When that step asks the user for the .rz1 file, the suggested file name is not derived from the .rxr file. I want it to build again and behave correctly.

The play/pause handler checks `vm.PlayingState` against `ePlayState.Playing`. It sets `playerPlaying = true` just before it calls `vm.Pause()` and `false` just before `vm.Play()`, so the flag is the opposite of what actually happens. Opening the menu has already paused the player, so by the time the handler runs the state is no longer Playing and a click meant as "pause" restarts playback. I'll rename the enum reference to `PlayingStates` to match the view model, and treat the case as "playing" if either the state is Playing or `playerPlaying` is still set. The flag then records the new state: false after Pause and true after Play. The other handler only needs the enum rename. It already sets the flag correctly.

For the results load, the .rz1 branch currently runs when `ReadRxr` returns true. According to the comment, that branch is the next step after loading the .rxr, and it is not entering when it should. So the condition has to be negated. I still need to confirm `ReadRxr`'s return convention, because the negation is only right if true means something other than a clean read. The dialog's suggested name also comes from a substring of `openFileDialog.FileName`, which is the dialog's own default value. It should come from `vm.RxrFileName` with the extension replaced. One edge case: that name is only guarded by `Length > 0`, so a name shorter than four characters would throw in `Substring`. That probably can't happen for a real .rxr path.

The help-path code calls `Path.GetDirectoryName`. It now collides with the `ContamBase.nsIcons.Path` type, so I'll qualify it as `System.IO.Path`. The other files need the matching renames to `path_direction` members and to `UnitDirection` values. A test should check two things. First, pausing through the menu while playing leaves the player paused, and a second click resumes it. Second, a successful .rxr load reaches the .rz1 lookup with the suggested name derived from the .rxr path.